Opening the DeviceCV graphics dashboard crashes with a null reference when the aspect's SAspect is not an SDeviceCV, or is missing. The dashboard should still open in that case and handle the missing device data gracefully rather than throwing.

Today Show gets sDeviceCV with an `as` cast from args.iDBAspect.SAspect, so it becomes null whenever the aspect is something else. The very next statement reads this.sDeviceCV.NullDriver without any check. The existing comment admits this: the later null checks, such as `null != sDeviceCV` in the display-state condition, never get a chance to run because the dereference throws first. Forcing callers to always hand in an SDeviceCV is brittle, and that assumption is probably not enforced anywhere.

I'll make nullDriver false when sDeviceCV is null and drop the warning comment. Choosing false means control enters the `!nullDriver` branch, where the guarded checks already cope with a null sDeviceCV. Later code in Show that uses sDeviceCV still needs a look to confirm every use is guarded. A test should call Show with a non-SDeviceCV aspect and expect no exception. It should also check that a real SDeviceCV still passes its NullDriver value through unchanged.